The slide-building code for the folio listing is hard to follow because of its local names. The string holding the applicant filter that goes into each of the four paged queries has a two-letter name that says nothing. The counter in the header-formatting loops reads like "column cut" rather than a column index. Neighbouring slide code has the same kind of opaque names. I want these names to say what they hold, so the next person can safely edit the queries and table formatting. Nothing the presentation produces should change.

Today the method picks the applicant condition into a string called `ad`. It starts as "fh.appid=@appid " and becomes "c.appid=@appid " when `appCategory` is "A". That string is pasted into the WHERE clause of four queries. They differ only in OFFSET: no offset on the first query, then 25, 50 and 75, each with a limit of 25. Each page also runs header loops over `dtTran.Columns.Count` with a counter named `colCut`. One loop centres row 0, gives it a solid "#70ad47" fill and sets white 12-point text. A second, later loop centres the header again. Neither name tells a reader what it is. `ad` gives no hint that it is a SQL fragment, and `colCut` looks like a typo next to the `rCount` row loops that sit beside it.

The need is readability, not behaviour. The comments around the queries already warn that the four pages must keep identical joins, filter and order, or rows repeat or go missing between slides. Someone keeping them in sync has to spot the shared filter quickly, and `appcond` says "application condition" plainly. `colCount` matches the existing `rCount` convention, so the row and column loops read as a pair.

I am choosing a straight rename over restructuring. The repeated page blocks and the duplicated header loops suggest pulling the query or the formatting into a helper. That would change far more text and risk drifting the four queries apart, which is exactly what the comments caution against. A rename keeps every SQL string byte-for-byte the same apart from the variable reference. The string's value and the @appid binding stay as they are, and so do the other clauses: the bid 103139 filter, `balanceUnits> 0` and the "order by appname, f.folioid" ordering. Refactoring can come later, on its own.

Scope matters for the edge cases. Each `colCut` is declared in its own for loop, so every loop is renamed independently. I need to confirm that nothing named `colCount` already exists in an enclosing scope of this method. If something does, C# will reject the loop variable, so the compiler catches that case. `ad` is used in all four WHERE clauses, and any one I miss fails the build rather than slipping through silently. I should still search for stray uses in comments or later blocks. The string keeps its trailing space and its value for both categories, so the generated SQL is unchanged.

The same cleanup belongs in the sibling slide code. The disclaimer text box is called `pst7` and becomes `shape`. The width and height arrays passed to `AppendTable` in the two table builders are `zerowidth` and `zeroheight` and become `widths` and `heights`. A comment there refers to `zeroheight` by name, so it has to follow, or it will point at nothing. The loop counters there (`j`, `j1`, `i`) stay as they are.

For testing, the point is that nothing observable moves. I would generate the deck for both an "A" and a non-"A" applicant before and after, then compare results. The SQL text sent for each of the four pages, the rows each page returns, the header colours and fonts, the alignments and the slide count should all match. A check that captures the built query strings for both categories would pin down that the filter text and the OFFSETs are unchanged.